TFTP uploads go wrong when the file path uses forward slashes, as it does on non-Windows hosts. The server folder stays empty and the whole path is sent as the file name, so the device cannot find the file. The split into a folder and a bare file name should follow the host platform's path rules. This class also still refers to the old device-family names in its supported-family list and in the ROS check. Those names have been renamed elsewhere, so the class needs to build again.

For a TFTP upload, the code takes the first entry of FileToUpload and finds its last backslash with LastIndexOf. The part before that backslash becomes the server directory, and FileToUpload is replaced by the part after it. With a path like "V4.4/Firmware/img.bin", no backslash is found and the index is -1. The directory then stays empty and Substring(0) keeps the whole string as the "file name". The cause is the hard-coded backslash separator. The firmware-update helper elsewhere has the same pattern, and I'm moving it to the same approach so the two stay consistent.

I could search for either slash, but Path.GetDirectoryName and Path.GetFileName already apply the platform's separator rules. They read more clearly than index arithmetic. GetDirectoryName can return null, for example for a root path, so I fall back to string.Empty; that keeps the "no folder means empty directory" result the caller already expects. A bare name still gives an empty directory and the name itself. A trailing separator gives an empty file name, as the old Substring(index + 1) did. On Windows, GetDirectoryName probably normalises separators in the directory part, which should be harmless for the server root, but it's worth a check. The file needs System.IO if it isn't already imported. I'm also rewriting the comment so its example uses forward slashes.

The device-family enum values were renamed. So I'm updating SupportedDeviceFamilies to Scalance_S, S7_1500, S7_1200 and NornedexROS, and changing the ScalanceRos operating-system branch in VerifyDeviceWithGivenType to compare against NornedexROS. The operating-system value keeps its ScalanceRos name. Tests should pin the TFTP split for a nested forward-slash path, a bare name, and a null-directory case. They should also check that only the first file survives, and that a ROS device with the NornedexROS family is accepted.